The settings popup has buttons for muting sound, muting vibration, choosing a language and saving, but clicking them does nothing. The central button handler does not route them anywhere. Players need these controls to work so their preferences take effect and are kept.

Every button goes through the switch on p_buttonName in MainPopups.clickButton. Named buttons have their own cases. Anything else falls to the default branch, which pattern-matches a substring like "changeTo" and a prefix like "mapButton". The settings buttons match none of these, so they are silently ignored. I'll add explicit cases for btnMuteSound and btnMuteVibration. Each flips the matching boolean on the PopupSettings component of popupSettings. btnSaveSettings calls its saveSettings method. I'm assuming muteSound, muteVibration, langIndex and saveSettings are publicly accessible on PopupSettings; that still needs a check.

The language buttons follow an indexed naming scheme (btnLang0, btnLang1…). They fit better as a prefix check in the default branch than as one case per language, which matches how "mapButton" is already handled. I'll strip "btnLang" and int.Parse the rest into langIndex. That parse throws if a button is ever named without a numeric suffix. Button names should stay strictly btnLang plus an integer, and I need to confirm no existing button starts with btnLang and carries something else. A test should check that each mute button toggles its flag on repeated clicks and that btnLang2 sets langIndex to 2.